The agile earned value dashboard chart throws an exception when the calculation returns no data points, for example for an iteration with nothing to chart. It should show an empty chart instead of failing, so the dashboard stays usable.

Right now the method orders aeViewData.AgileEarnedValueDataPoints.Items by Date and calls First() and Last() straight away to get the iteration start and duration for the ideal line. With an empty collection First() throws, so any iteration without data points makes the chart fail. The comment above those calls already says they throw in that case, which points at a missing guard rather than a calculation bug.

I plan to check Any() on the ordered sequence and return early, leaving the chart empty. I prefer this to FirstOrDefault(), because a default DateTime would produce a meaningless ideal line, and nothing after this point can be drawn without a start and an end date. A single data point still passes the check and gives a zero duration. I should probably look at what the code downstream does with zero days. I also need to confirm that an early return leaves the chart in a valid empty state. A test should cover an empty data point list and check that nothing throws and nothing is plotted, plus one case with a single point.